The mineral-regeneration core window is getting a reroll (lottery) sub-window. It is opened from the core window. Escape should close just the topmost layer: first the reroll window, then the core window. It should still do nothing while a message box is up, so one keypress doesn't throw away the whole UI stack.

Right now Escape closes the core window only when it is open and no UIMessageBox is active. The test for this opens the window inline with "planet 1", "click 矿物再生" and checks that CoreWindow survives esc while activeCount is 1. With the reroll window opened through "打开抽奖", an esc handler that only knows about CoreWindow would probably close the core window while the reroll window is still on top. That makes the escape handling in the window code need a look. It has to check RerollWindow.IsOpen first and close only that. CoreWindow should be closed on a later press.

In the test I use the shared OpenWindow helper, now moved into HostTest. Then I open the reroll window and assert it is open. With activeCount at 1, esc must leave RerollWindow open. After resetting the count, one esc closes the reroll window while CoreWindow stays open, and a second esc closes CoreWindow. This pins down the layering order and the message-box guard in one scenario.